This product list page does not respect the current user's permissions or department. Its delete action runs even when the signed-in user lacks delete permission for the page, so the delete right set up in role management has no effect here. The menu export also gathers products, categories and menu books from every department, not only the user's own, so one department's spreadsheet can include another department's dishes. Deleting should do nothing unless the user holds delete permission, and the export should list only the current user's department. Other management pages are getting the same treatment.

Today `DeleteData` builds a `DepartmentProduct` and deletes straight away. Nothing checks whether the user may delete on this page, so anyone who can reach the page and trigger the delete can remove data. The export method opens a `SqlConnection` and runs a DISTINCT select. It joins `viewCookStyle`, `viewCuisines`, `viewProductCuisines` and `ViewMenuBook`, right-outer-joined to `viewProduct`, and filters only on `@LanguageId` across the product, cuisine and cook-style views. Department never enters the query, so every department's rows come back.

For delete, the cheapest consistent fix is an early return on `IsCanDelete` at the top of `DeleteData`. The same guard is going into `DeleteData`, `Delete` and `CopeOrNotDeleteBatch` on the other management pages. I could hide the delete button instead, but that leaves the server-side handler callable, so the check belongs in the method itself. I still need to confirm that `IsCanDelete` on the shared page base resolves from the module's effective privilege and not from a default. The early return is silent. If users need feedback, an alert could be added later, but I'm keeping it consistent with the sibling pages for now.

For the export, I'll add a condition on `viewProductCuisines.DepartmentID` bound to `UserState.DepartmentID` as a parameter, alongside the existing language parameter. It stays a parameter, not string concatenation, which matches how `@LanguageId` is already passed. I need to check that `viewProductCuisines` exposes a `DepartmentID` column with that exact name. Filtering on the product-cuisine link makes sense because that mapping is per department, which matches `UpdateCuisinesProduct` taking a `departmentID`. Filtering on the product view would not work, because products may be shared. One side effect: the existing WHERE clauses on `viewCuisines` and `viewCookStyle` already drop any product without a cuisine link, despite the RIGHT OUTER JOIN. The new condition keeps that behaviour, so uncategorised products stay out of the export as before. If `UserState.DepartmentID` is empty, the export probably comes back with no rows, which is acceptable for a user without a department.

Tests should cover four cases. A user without delete permission triggers delete and the product is still there afterwards. A user with permission still deletes normally. An export by a user in department A contains none of department B's product-cuisine rows. An export still honours the language filter and the ordering by menu book and secondary category.